Two control templates in this file (the one with the `circle` and the one with the `indeterminateMark`) each build their content presenter by hand. Each one spells out the same five template bindings and the same `PART_ContentPresenter` name registration, and that block is repeated elsewhere too. Keeping these copies in sync is error-prone: a fix to one can silently miss the other. I want both templates to get their plain content presenter, without brushes, from the shared template parts. The rendered controls and the named part that code looks up must stay exactly as they are today.

Right now both templates create a `ContentPresenter` with `new`. Each one then binds `Content`, `ContentTemplate`, `Padding`, `HorizontalContentAlignment` and `VerticalContentAlignment` through `TemplateBinding` to the templated control's properties. Each sets `Grid.SetColumn(contentPresenter, 1)` and adds the presenter to the grid. Only after that do they set the name to `PART_ContentPresenter` and register it in `ns`. The second template also sets a `Margin` of "4,0,0,0". Apart from that margin, the two blocks are the same, and that duplication is what I want to remove.

The shared `ContentTemplateParts` class already builds a content presenter and a `Border`. The comment on `Border` says it carries the control's Background, BorderBrush and BorderThickness, and I should check what the existing presenter helper binds. It is the obvious candidate, but if it brings brushes along, it is wrong for these templates. They draw their own circle and check mark and should show only the content. So I'm adding a sibling helper that binds exactly the five properties these templates use today and nothing more. That keeps the output the same rather than slipping extra bindings onto the content.

The helper takes the `IServiceProvider` and gets the `INameScope` from it, because it has to register `PART_ContentPresenter` itself. The templates already hold an `ns` and a `serviceProvider`. I still need to confirm that the name scope the helper resolves from `serviceProvider` is the same one the template uses as `ns`. If the two differed, the part would be registered in the wrong scope and lookups of `PART_ContentPresenter` would fail. That is the main risk in this change.

Order changes a little. The helper names and registers the presenter before the bindings are applied and before the template sets the column, margin, or adds it to the grid. Before, registration came last. I expect this to be harmless, since registering a name in the scope does not depend on the visual parent, but it is worth keeping in mind. The per-template customisations stay at the call sites: `Grid.SetColumn(..., 1)` in both, and the `Margin` in the second. They apply after the helper returns, so nothing the helper does overwrites them. Each call site drops its own name assignment and `ns.Register` call, because keeping them would register the same name twice.

I don't expect other files to need edits beyond the new helper. Any other templates that still build this same plain presenter inline could move to it later, but that can be a separate step.

A test should build each of the two controls and apply its template. It should check three things. First, `PART_ContentPresenter` resolves from the template's name scope to the presenter sitting in grid column 1. Second, changing the control's Content, ContentTemplate, Padding and both content alignments flows through to the presenter. Third, the presenter in the `indeterminateMark` template still has a margin of 4,0,0,0. It should also confirm that the presenter does not pick up the control's Background or BorderBrush, so a later switch to the brush-carrying helper would be caught.